When a tutorial dialogue bubble is removed before its show delay has elapsed, the bubble still appears afterwards, because the delayed show keeps running. Removing a dialogue should cancel any pending appearance so that hidden bubbles stay hidden until the next ShowDialogue.

Right now, showing a dialogue starts DelayAndShowBubble(waitTime), but only when the game object is active. The Coroutine handle is thrown away, while setPopupActive is already kept for the popup path. RemoveDialogue just calls currentDialogue.Hide(). If RemoveDialogue runs while the delay is still pending, Hide does nothing useful: the coroutine wakes up later and shows the bubble again. The fix is to keep the handle in a showBubble field next to setPopupActive and, in RemoveDialogue, stop it when it is non-null before hiding. I prefer this to adding a "cancelled" flag that DelayAndShowBubble would check, because it matches how the popup coroutine is handled. currentDialogue still stays current, as the doc comment intends.

Edge cases: if the object was inactive, no coroutine was started and showBubble keeps its old value. Calling StopCoroutine on a coroutine that has already finished should be harmless, so I don't null the field. A test should call ShowDialogue with a nonzero wait, call RemoveDialogue before the wait ends, and check that the bubble stays hidden after the wait.